When the General table's AltFontName is NULL, generating the EAS CJK fonts fails instead of using SimSun, which is already the fallback when the table has no rows. A NULL font name should fall back to SimSun the same way. The tests should also check that glyphs drawn into the generated font sheet stay inside their cells and never spill into the row beneath.

ReadTableGeneral casts the AltFontName value straight to string. A DBNull in that column makes the cast throw, so only a table with no rows reaches the "simsun" default. Reading the value with an as cast turns DBNull into null, and null then takes the existing fallback. That is a smaller change than a separate IsDBNull branch and keeps one path to the default. Its summary comment has to say that null values fall back too. To test it, I set AltFontName to NULL, expect ForceGenOnly to return 1, and expect Font_simsun_16_16.bmp in Setup/CJKEAS/Generated. The lowercase name matters because it comes from the fallback string, not from a stored name like SimSun.

In the same test class I also want the sheet layout pinned. I open Font_SimSun_16_16.bmp and step through every 18th row starting at 17, which is the row under each cell. On those rows a pixel may be only the frame column, where x % 18 == 1, a transparent pixel, or the red code pixel. Any other colour means a glyph reaches outside its 16-pixel cell. The assertion message gives the coordinates so a failure points to the exact spot.